The login code that loads a player's tracked stats still indexes them by the final batch report panel's class IDs, not by the stat-track columns that StatsManager owns. The sizing of the stats array, the last-used ships and the hangar size limit should all come from the stats manager's own column definitions. That keeps the loaded data consistent with what StatsManager expects and drops a dependency on a UI panel.

Right now the user-info handling builds the statsTrack array with length FinalBatchReportPanel.ClassID.COUNT. It parses each entry from _userInfo, starting at offset UserInfo.COUNT, and assigns the result to StatsManager.StatsTrack. It then overwrites the LAST_SHIP1 and LAST_SHIP2 slots from PlayerPrefs "LastUsedShip1" and "LastUsedShip2". Finally it reads SHIP_PER_HANGAR to set Global.LocalPlayerSystem.MaxShipInHangar. So a report panel's enum defines the layout of a manager's data. If the panel's IDs drift from the real columns, the array length and every slot read or written here go wrong together. The fix is to use StatsManager.StatTrackColumns for the length and for LAST_USED_SHIP_1, LAST_USED_SHIP_2 and MAX_SHIP.

The parse loop goes from 0 to statsTrack.Length. If the new COUNT differs from the old one, the number of fields read from _userInfo changes too. I need to confirm the server response still has UserInfo.COUNT plus that many entries, otherwise float.Parse will hit a missing or wrong field. Other places that index StatsTrack through the panel's IDs probably need the same switch. A test should load a sample user-info row and check that the last-used ships come from the prefs and that MaxShipInHangar equals the MAX_SHIP column.